In dHA angle mode, the calculated point can end up with a Z value even when P2 has no height. The result should carry a height only when every point the computation depends on has one. If a needed height is missing, the result should have N and E with an empty Z.

Right now, after the switch over the angle modes, the code decides whether to keep Z by checking only two things: whether CoordP1's Z has a value and whether OffsetdHeight has a value. If either is missing, CoordCalc is rebuilt with N and E and no Z. In dHA mode the height also depends on P2, yet P2's Z is never checked. When P2 lacks a height, that case slips through and whatever Z the calculation produced is kept. Per the comment, this cleanup runs whether or not ret reports failure, so the same rule has to hold on both paths.

The fix is to add one more condition to the existing check: when AngleWay is dHA and CoordP2 has no Z, drop the Z too. I'm making this narrow on purpose. Other modes probably don't use P2's height, and requiring P2's Z everywhere would throw away heights that are valid. The comment needs updating so it also names P2 for dHA. Tests should cover four cases. In dHA with P2 lacking Z, the result has N and E and a null Z. In dHA with both heights and an offset, Z is kept. In a non-dHA mode with P2 lacking Z, Z is still kept. When ret reports failure, the rule behaves the same way.